The generated Tendering controller files carry using directives that nothing in them references. Examples are Fenlalio.CommonLibrary.MvcBase.Mvc.Attributes and AlneDex.BusinessItemLibrary.MVC.BI in this controller. The dead imports add noise, trigger analyzer warnings and hide which assemblies the code really depends on. Only the imports actually used should remain.

This controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcBase.Mvc.Attributes and AlneDex.BusinessItemLibrary.MVC.BI. As far as I can tell, no type from either namespace is used. I am dropping both. I keep the rest: Controllers, ViewElements and its Elements and Triggers, Translator contracts, TreeModel, Expressions and System.Web.UI.WebControls. The sibling generated controllers and the other generated sources get the same cleanup. Together these remove a long tail of unused namespaces such as DataSheetManager, Marketplace contracts and DocumentsManager.Exceptions. Because these files are generated, the template probably should stop emitting these imports too, so a regeneration does not bring them back. That still needs a look.

The main risk is an attribute or an extension method that is resolved implicitly through one of these namespaces. The attributes namespace is the likely case. Removing it would then fail the build or, worse, silently bind a different overload. So I check that no attribute usages or extension calls depend on either namespace. The real test is a clean compile of the project with no new errors and no behaviour change, since only imports move.